The start test for the main window cannot run as it stands, because it depends on creating a separate application domain, which the test host probably no longer supports. It should run directly in the test process and still check that the main window loads the newest energy library and opens the New Home, New Building and home-file forms.

Today TheMainWindowLoadsTheLibraryAndOpensHomeAndBuildingForms finds the test assembly's folder and creates an AppDomain whose ApplicationBase is that folder. It runs StartAndOpen there through DoCallBack, rewrapping any exception as a plain Exception with the full text, since assertion exceptions cannot cross domains, and then unloads the domain. The point was that the program would look for the energy library beside itself, in the tests' own folder. AppDomain.CreateDomain is probably not supported on the runtime the tests now target, so the test fails before it reaches MDImain at all.

I will drop the domain, the callback and the exception rewrapping, and put the body of StartAndOpen directly into the test. That also lets assertion failures surface with their own messages. Without its own domain, the test relies on the program resolving the library from the test process's base folder. I still need to check that the library is copied to the test output and that MDImain finds it there, and update the summary so it no longer mentions the separate domain. The test should still pin down that the newest library loads and that each form opens with its project.